CalendarPage's code-behind is spread over several partial files that have drifted apart. More than one declaration repeats the class-level XamlCompilation and QueryProperty("dalmedorUserId") attributes. The constructor in this file wires the training-plan row template straight onto weeksList, so nothing else can use that row layout. The "today's training" card, which sits in a different partial file, needs those same rows for its nested sub-entity list. I want the page split cleanly and the attributes declared once. The row template should be available to any list that shows sub-entities, and rows should look and behave exactly as they do now.

In this file, the CalendarPage constructor calls InitializeComponent and then assigns an inline DataTemplate to this.weeksList.ItemTemplate. That template builds a stack with a separator above a grid. The grid has a tap gesture whose CommandParameter is bound to the plan id, and a menu button whose CommandParameter is bound to the whole row. The class also carries XamlCompilation and QueryProperty("DalmedorUserId", "dalmedorUserId"). Another partial file declares the same two attributes on its own declaration of CalendarPage. A third partial file holds FindStaticResource and CreateTodaysTrainingTemplate, and that card template already calls CreateSubEntityTemplate for its inner CollectionView.

The need comes from that last point. The row layout is locked inside the constructor as an assignment, but the today's-training card wants it as a factory it can call once per card. I'll turn the constructor body into CreateSubEntityTemplate, which returns a new DataTemplate built from the same lambda. Then the weeks list and each today card can each get their own instance. I could call weeksList.ItemTemplate from the card template instead, but that would share one template object and still depend on the constructor having run. A factory is cleaner. Removing the constructor here also removes the InitializeComponent call, so I still need to check that exactly one remaining partial declaration calls InitializeComponent and assigns the sub-entity template where weeksList needs it.

I'll move FindStaticResource and CreateTodaysTrainingTemplate into this file, along with the BoolToObjectConverter alias they use, so the sub-entity code and the card that nests it sit together. FindStaticResource keeps its order of lookup. A key on the page's own Resources wins, and otherwise it falls back to Application.Current.Resources[key], which throws if the key is missing. That throw matters for the "ProgramHeading" style and for the keys the row template looks up. The comment about InitializeComponent running first still describes a real precondition: these templates must not be realised before the page resources are loaded.

I'll drop the QueryProperty attribute from this declaration, and the class attributes are being dropped from the other partial file as well. Then I need to confirm that one declaration, or the XAML, still carries XamlCompilation and the QueryProperty for dalmedorUserId. If neither does, shell navigation would no longer set DalmedorUserId. The Services.Variables and Services.Weeks usings appear to be unused in this file, so I'll remove them. I'll add an alias Week for dalmedor.Models.TrainingPlans.PersonalTrainingPlanEntity so the tap binding path comes from nameof(Week.TrainingPlanEntityId) and not from TrainingPlan. The resulting string is the same, but it now names the type the rows are probably bound to.

The menu button binding changes from an empty Binding to Binding("."). Both bind to the row's own context, so the handler still receives the whole item, and the tap handler still receives only the id. I'm making the path explicit so the difference between the two handlers is clear to a reader.

A test should check that each today card's CollectionView gets rows with the same structure as weeksList. It should check that the tap passes TrainingPlanEntityId and the menu passes the full item. It should check that heading and background colours switch on IsToday, and that the list height follows TodaysTrainingHeight. Finally, it should check that navigating with dalmedorUserId still sets DalmedorUserId.